The lobby tests and the walk program each keep their own copy of the helpers that tap a course tip, run frames until a scene loads, and list a course's shown entries. The copies have drifted apart. Both should drive the scenes the same way, from one place.

Right now LobbyTests has private RunUntil, Tap and Shown helpers. Program has its own RunUntil, inlines the point-then-OnBtn tap, and computes the active indices inside Shows. The two RunUntil copies differ. The test version stops after 200 frames and returns as soon as the scene becomes active. Program's version allows 500 frames and then runs one more so the new scene's scripts have started. That means the tests can check a freshly loaded course before its Start has run, while the walk cannot.

Scenes already holds Point and the scene setup, so I'll move all three helpers there as public statics. Both callers then share them, and the tests can pull them in with a using static of Scenes and keep their current calls. I'll take Program's RunUntil semantics (500 frames plus the extra frame), because scripts having started is what callers expect. Program's Shows keeps its formatting but uses Shown. The tests that wait for a scene change need a look to confirm they still pass with the extra frame. A test should pin down that, after RunUntil returns, the course is found and already shows its initial state.